When the CT7 registry key has never been created, the measure file name comes back as null and opening fails. Also, after the user picks a data file in the dialog, whether that file already exists is judged from the old name. Both cases should open correctly.

In the constructor, m_MeasureFileName is read with Registry.GetValue using a default of "". That default only applies when the key exists but the value does not. If HKEY_CURRENT_USER\SOFTWARE\CT7 is missing entirely, which is likely on a fresh install, GetValue returns null. The field then holds null, and later string or FileInfo use of it can throw. Coalescing the result to "" keeps the field as an empty string, matching what the default was meant to give. The results folder read has the same shape and may need the same treatment.

In the open path, when GetDataFileName() succeeds it has probably replaced m_MeasureFileName with the user's choice. bExist was probably computed earlier from the previous name, so the create-or-append decision that follows would use stale information. Recomputing bExist with new FileInfo(m_MeasureFileName).Exists right after the dialog fixes this. A test should cover two cases: the key is absent, giving an empty name and no exception; and the user picks an existing file or a new file, with each handled according to whether it actually exists.